When a user approves a purchase document's exceeded credit limit, the audit trail records it as a plain Information entry titled "Information". It should be logged as an approval with a title that names the credit-limit approval, so auditors can find and filter these approvals.

Today, after the credit limit approval form builds its log message, it takes the title from CommonStringId.Title_Information. It then calls myDocument.AuditTrail.LogToCacheTable with EventType.Information. The message text itself is already specific: it comes from PurchaseCommonStringId.ApprovedCreditLimitLocally on the local path, formatted with the doc type, doc number, exceeded amount and user name. Only the event classification and the title are generic, so in the audit trail an approval looks the same as any informational note.

The fix is to pass the audit trail's Approve event type and a dedicated localized title, CommonStringId.ApproveCreditLimit. I leave the message building alone. The new string id probably still needs adding to the localization resources, and I should check that the audit trail EventType enum has an Approve member. A test should check that approving an exceeded limit writes one cache-table entry with event type Approve, the new title, and an unchanged message.